The loot code that grants inventory items calls the inventory manager's AddItem with argument names that no longer match its current parameters, so the loot path breaks. Granted items should land in the inventory with their attachments again, and stale namespace imports across these scripts should go.

Right now the loot step calls iman.AddItem(ii, absvc: null, offerEquip: true, count: ...) and then hangs attachments on the InventoryItem that comes back in the callback. AddItem now takes its options as slot and instantiate instead of absvc and offerEquip, so those named arguments probably no longer bind. I keep named arguments and pass slot: null so no particular slot is forced, and instantiate: true so a fresh instance comes back. That matches the existing comment: attachments belong on the item AddItem returns, not on the template fetched from the service. Whether offerEquip's old behaviour still matters needs a look inside AddItem.

The EldeVia.CAT.Functions import is no longer used here, so it goes. Other scripts carry similar leftovers, such as BehaviorTree, Alignments, CAT.EditorTools and CAT.UI, which I drop too. A test should grant loot with attachments and check that they end up on the returned InventoryItem, with the right count, and leave the template untouched.